A night saved with its ability casts can be played back from the save list in the debug menu, with ability playback turned on. When that playback is the first thing done in a fresh run, straight from the main menu, it needs to behave exactly like the night that was recorded. The tower should cast at the same game loop and hit and slow the creep the same way. The cast should not be recorded a second time, and nothing should throw. We want this pinned by a test so that saved nights stay a reliable way to reproduce play.

The existing save/resume test plays a level and casts the actions level's ability at an ant. It then runs the night, reads the debug save written at the day/night transition, checks that the cast's start loop survived, and plays it back in the same process. That path is only exercised after a level has already been started in the same session. Today both the player's cast and a played-back cast go through `StartCast`, which calls `gameSystem.AbilityCastStart(this)` just before updating the caster's UI ready state. That method probably records the cast into the current save's game state. A playback would then write its cast back into the save it is replaying, which risks duplicates and a night that no longer matches what was saved.

I'll give `StartCast` a playback flag. The player's path keeps calling `AbilityCastStart`. The playback path only adds the command to `m_abilitiesBeingCast`, so it is tracked and finishes like any cast but isn't recorded. I could instead have `AbilityCastStart` check some global "in playback" state. Keeping the decision at the one call site that knows it is replaying is narrower and leaves recording untouched for real casts. Everything else in `StartCast` has to stay common to both paths: the cast end loop, the caster's casting state, the worker spawn, and the UI ready state. That way a replayed cast has the same side effects as the original.

Workers matter here too. A cast now takes one of the player's workers and gives it back after a rest once the activation ends. The player's path refuses a cast with no workers left. A playback cast only spawns a worker when `NextFreeWorkerIndex` finds one, but it should still count down the pool the same way, or the replayed night would drift from the recorded one. In the fresh-run case the worker pool comes from a new run rather than from a level already in progress, so that start is what I most need to cover.

For the test, I'll capture the save file's bytes and name during the live run. Then I'll open a brand-new game and write the file into its save directory. From there I click play, open the debug menu, pick the save, tick the ability playback checkbox and use play-all. The comparison needs a deterministic checkpoint. I'll step single frames until the game loop reaches the cast start plus 20, since a frame runs at most one loop and that lands exactly. By then the creep has been hit and slowed, and I'll read its x. The replayed x must equal the live one exactly, which probably holds because the simulation is deterministic.

After the night the ability's use count must be 1, and `PlayerLoop.LastException` must stay null. I'll add the same night run and assertions to the in-session playback as well, so both entry points are held to the same outcome.